Several view models use throwaway local names such as `tmp`, `t` and `iz` for values that carry real meaning: a master group index, a zone type, a keyboard number, an output type key. These names make the code hard to read and review. The values should be named for what they hold, with behaviour unchanged.

In the group view model's `Type` handling, the byte read from `Groups[Number - 1].GroupDepended` is saved as `tmp`. The code then resets that field to `GroupDependedValue.None` and, if the saved value is `<= 16`, clears this group's bit in that other group's `MasterGroupMask`. So `tmp` is the index of the master group this group depended on, and the name hides that. I'll call it `masterGroupIndex`. I'm keeping the condition, the indexing and the mask expression exactly as they are, so this stays a pure rename. Whether the `<= 16` bound fits the size of `Groups` is worth checking on its own.

The same problem shows up elsewhere in the view model layer, so I'm handling it all at once. `t` in the zone `Update` becomes `zoneType`. `iz` in the keyboard zone loop becomes `keyboardNumber`. Both `t` locals in the output type getter and setter become `keyOutType`. These are local renames only, so the compiler will catch any missed use. No tests need to change, and the existing tests should pass as they are.